The interest receivable statement can only be run through the convenience wrapper, which uses no transaction and the default connection. Reports that need it inside an existing transaction, against a named connection string, or with control over the debug flag have no way to do so. A full form is wanted, matching the other report procedures: caller-supplied transaction and connection name, optional from/to dates sent as SQL NULL when empty, and the procedure's return value and error text handed back to the caller. This keeps the statement usable the same way as the term deposit register and day book reports.

Today the region for Pr_x_r_GetInterestReceivableStatement starts with an overload described as running the procedure outside any transaction on the default connection. Its body needs checking, but it probably forwards to a fuller overload that takes a transaction and a connection string name, and that overload is what I have to provide. The sibling report wrappers in this partial class, such as Pr_x_r_GetTermDepositRegister and pr_x_r_GetInterestAdjustmentDayBook, each have such a full form. Callers who hold a DbTransaction or target another database therefore cannot reach this procedure.

I will write the full overload in the same shape as those siblings rather than invent a different helper. It takes transaction, ByRef return_value, p_fromdate, p_todate, ByRef [error], debug and connectionStringName. An empty connectionStringName falls back to ConfigManager.ConnectionStringName, and any other value goes to DatabaseFactory.CreateDatabase as given. The command gets a ReturnValue parameter and the inputs @p_fromDate and @p_toDate as DateTime. @error is an InputOutput AnsiString with its Size set to 4000, so the procedure can write a message back. @debug is a Boolean input. Each nullable input that is Nothing is sent as DBNull.Value. Staying close to the siblings keeps the generated-style class uniform and lets callers treat every report the same way.

For execution, the command timeout comes from ConfigManager.CommandTimeOut. ExecuteDataSet runs with the transaction when one is given and without it otherwise. Afterwards I read @RETURN_VALUE and @error back into the ByRef arguments, but only when they are not DBNull. This means a NULL error output leaves the caller's [error] string as it was. In the Finally block I close the command's connection only when no transaction was passed and the connection is open, because the transaction owns its connection and closing it would break the caller's unit of work. Exceptions are rethrown, as in the neighbouring wrappers.

There are edge cases. Both dates may be Nothing, and then the procedure decides what a NULL range means. Only one date may be given. Debug may be left unset. The @error buffer must be sized, or the output would be truncated or rejected. I also need to confirm that the parameter names match the procedure's declaration exactly, @p_fromDate and @p_toDate, and check that the existing short overload's call lines up with this new parameter order, so it compiles and passes its arguments in the right places.

A test should pin down several behaviours. Nothing dates must reach the procedure as NULL. Supplied dates must arrive unchanged. When the procedure sets @error, the text must come back through the ByRef argument, and a NULL @error must leave the prior value unchanged. The return value must propagate. With a supplied transaction, the connection must stay open after the call, and without one it must be closed. A non-empty connectionStringName must select that database rather than the default.